The dependency-property getters in the PathSelector control each store the value from GetValue in a throwaway local and then return it. This adds noise to an otherwise trivial wrapper. The getters should read more directly, while behaviour stays exactly as it is.

Four property getters in PathSelector follow the same pattern. PathProject reads PathProjectProperty. The three command properties read SearchPathProperty, ButtonOkProperty and ButtonCancelProperty. Each one casts the result of GetValue into a local named str or command and returns that local on the next line. The local adds nothing: it is never checked, logged or changed. So the fix is to return the cast expression directly, keeping the same cast type so a wrong value type still fails the same way. I could collapse each getter into an expression body. That would change the shape of the accessor block more than the cleanup needs, and the setters stay as they are, so the simple single return keeps the pair consistent.

Nothing outside these getters has to change. Their signatures, the registered properties and the setters stay the same, so bindings and callers should not notice. A test only needs to confirm that setting each property and reading it back returns the same string or ICommand. It should also confirm that an unset value still comes back as the registered default.